When a delivery line (route) is edited or deleted, the change is committed before the operation log entry is written. The log is then written against a transaction that has already finished. If writing the log fails, the update or delete stays in the database with no audit record. For delete, the caller is also told the operation failed even though it went through. The data change and its operation log entry should succeed or fail together, so the audit trail matches what actually happened.

Both the update and the delete paths open a transaction on T_SAL_DELIVERLINE, run their Execute, and call tran.Commit() right away. After that they build the OperationLogModel list and pass the same, already-committed tran to CommonDALHelper.WriteOperateLog_D. That is the bug. Using a committed transaction for further commands is probably rejected by the provider, or at best the log runs outside any transaction. In the delete path, res = true is set only after the log call, so a log failure reports failure for a delete that is already committed. In the update path, res = true is set before the log is built, so the result there is set early whatever happens to the log.

The fix is to move Commit to after WriteOperateLog_D in both methods, so one transaction covers the data change and its log row. I'm not writing the log in a separate transaction and tolerating its failure. The intent is an audit entry that always matches the change, and an existing comment near the update log already says a failed update should leave no log entry. The outdated comments about committing first need rewording. I still need to check that the catch blocks roll back tran when it is still open, because after this change an exception in the log write leaves an uncommitted transaction. WriteOperateLog_D also has to actually use the tran it receives.

Tests should force WriteOperateLog_D to throw and check that the delivery line row is unchanged or still exists, with no log row. For delete, res should also be false. The normal path should still persist both the row change and the log entry.